Sending a new order fails or goes out malformed in two situations. On machines whose regional settings use a date separator other than '/', the order date is sent with that local separator. The same happens to the date passed when requesting a client's position portfolio. The amend path already sends '/' regardless of locale. Separately, if the client record for an order cannot be found, building the new order request throws a null reference instead of sending. Orders should go out with a consistent MM/dd/yy date on every locale, and should still be sent when client details are missing.

Today the new-order builder fills `OrderDate` with `DateTime.Now.Date.ToString("MM/dd/yy")` and no culture. In .NET the '/' in a custom format string is a placeholder for the current culture's date separator, so a machine set to, say, a dotted or dashed locale emits something other than "03/14/25". `SendAmendOrder` already passes `CultureInfo.InvariantCulture` for the same field, so the two paths disagree. The portfolio request near the bottom of the file has the same culture-free `ToString("MM/dd/yy")`. I'll pass `CultureInfo.InvariantCulture` in both places, which matches the amend path and the `EntryTime` line that already does this. I'll also rewrite the comment so it states what the code now does, not the old behaviour. I considered swapping the format to an escaped literal such as "MM'/'dd'/'yy". The invariant culture is more consistent with the rest of the file, and it also keeps digits and calendar stable.

The second issue is `clientData`. The order fields `ClientOfficeId`, `SalesId`, `DealerId`, `ControllerId` and `NewInvestorType` all dereference it unconditionally. When the client lookup returns null, the whole send dies before anything reaches the server. I'll guard each access. The office, sales, dealer and controller IDs fall back to an empty string, which is what `BrokerId` already uses for an unknown value. The investor type falls back to `orderData.Nationality`, since the order row carries that value itself and it's a better fallback than blank. Earlier lines in the method may also touch `clientData`, for example to compute `TradeLimit` or `Balance`. I still need to check those. If any of them dereference it, a null would blow up there first and these guards would be moot.

One edge I'm not changing is that the client order counter increments before the send. The existing comment already documents this, so the guard doesn't alter it.

Tests should run the order builder under a culture with a non-slash separator, such as de-DE or a custom culture, and assert that `OrderDate` matches the MM/dd/yy pattern with slashes. They should do the same for the date passed to `RequestClientPositionPortfolio`. Another test should build a new order with no matching client record and check three things: no exception is thrown, the four ID fields are empty, and `NewInvestorType` equals the order's nationality.